Barrel enemies ignore TNT: dropping TNT on a barrel neither sets it off on contact nor damages it in the blast, even though regular and torch enemies react. Barrels should be hurt like any other enemy by TNT, the player's melee attack and potatoes, so they can be killed before their fuse runs out.

In TNTExplosion, OnTriggerEnter2D triggers Explode only when the collider has an Enemy, TorchEnemy or BossFight component. The explosion loop over the hit colliders calls TakeDamage on Enemy and TorchEnemy, then applies a push force if there is a Rigidbody2D. BarrelEnemy was never added to either check. So a barrel can walk through TNT without setting it off, and a blast that catches it does no damage. It may still get pushed, if it has a body. The fix follows the existing pattern. I add BarrelEnemy to the contact condition and add a separate GetComponent check that calls TakeDamage(explosionDamage). These checks are independent, not else-if, so an object carrying more than one enemy component is damaged once per component, the same as it is today.

The same gap exists elsewhere. PlayerMovement's attack needs a BarrelEnemy check. Potato stops at the first match, so BarrelEnemy goes last in its order, after TorchEnemy, and its doc comment needs updating. The barrel test should kill the barrel through a real Q attack rather than a direct TakeDamage call, and then assert that gold drops.